Photo uploads for inspections misbehave in several ways. After a photo is sent, its file on the phone stays locked until the app releases it. Photos whose names use an upper-case extension or anything other than .jpg, .jpeg or .png reach the server with a wrong or empty file name instead of the name with the photo's id before the extension. Paths or group names containing &, + or # arrive mangled. The image part carries a malformed content type. Separately, net-weight validation hits the plain weight endpoint, so the server validates the wrong field.

Both upload paths, the single-photo resend in EnviarFotosIndividualInspeccionAsync and the per-photo loop that uses MiInspeccion.ReferencialRemoto, share the same faults. Each opens a FileStream on Foto.NombreImagen only to read its name, and in the resend its length too, then sends compressed bytes from a MemoryStream. That FileStream is never disposed, so the photo file stays open and locked after the upload finishes. Wrapping it in a using declaration closes it when the enclosing try block ends. Since the stream is still needed for stream.Name, I keep it rather than switching to Path.GetFileName on the path. That keeps the change small. The using declaration needs C# 8, and I still need to check that the project's language version allows it.

The URL is built with string.Format, and NombreImagen and NombreGrupo go in raw. The placeholders are probably query parameters, so an & or # in a path or group name splits or truncates the query. A + would be read as a space. Encoding those two values with HttpUtility.UrlEncode, which is already used for the Content-Disposition filename, fixes this. ReferencialRemoto is an id and can stay as it is.

The image part currently gets three Content-Type headers through TryAddWithoutValidation: "image / png", "image / jpg" and "image / JPG". They contain spaces and conflict with each other. The body is the compressed bytes, which are probably JPEG, so a single "image/jpeg" header describes what is actually sent.

The renaming in the loop is the subtle part. NewFilename starts empty, and each branch tests the lower-cased name but then calls a case-sensitive Replace. As a result, "IMG.JPG" passes the check and comes out unchanged, without the id. Any extension outside the three known ones leaves the name empty. I want the default to be the base name, then FotoId, then the original extension, built with the Path helpers. That way "img.heic" becomes "img7.heic" and a name with no extension just gets the id appended. I also want the Replace calls to use OrdinalIgnoreCase, so "IMG.JPG" becomes "IMG7.jpg". The replacement text uses the lower-case constant, so the extension comes out lower-case, and the expected-name comparison in a test has to ignore case. The Replace overload that takes a StringComparison is not available on every target framework, so that also needs a look.

The validation mistake is a one-line fix. PostValidarCampoPesoNeto posts to POST_VALIDAR_CAMPO_PESO, the same endpoint as PostValidarCampoPeso, and its summary even describes it that way. It should post to the net-weight endpoint, and the summary should say that the two methods now differ. I need to confirm that the constant I point it at really holds the net-weight route.

Tests should cover three things. After all photos of an inspection upload and the upload service stops, each photo file can be opened exclusively. The same holds after resending a single photo from the synced-photos page. Photos named with an upper-case .JPG or an unlisted extension such as .jfif arrive on the server named with the base name, the FotoId and the extension, compared case-insensitively. A test that the content type and the encoded query values reach the fake server intact would also help, if the test server records them.